The spoken (TTS) text for a tile is built as a format string and only filled in when a timer fires. Any free text in it, such as a title, a program line built from `displayText`, or other content text, is therefore read as format syntax. A title or display text containing `{` or `}` either throws when the timer fires or is read out wrongly, so the tile gets no announcement. Titles and display text should be spoken exactly as written. The late group count and title must still come out in the right places.

Today `tts` is built step by step. When a group count applies (any mode except `SetupPreview`), the `FollowContent` resource text, which holds a `{0}` for the count, goes straight into `tts`. In the non-program branch a literal " {0}" or " {1}" is appended as the title slot. When the timer fires, the whole of `tts` goes through `string.Format` with the count and/or `Title`. The whole string is the format, so every earlier piece is parsed too. That includes the program line, which already has `contentExt.displayText` or `Title` formatted into it. A stray brace in any of those makes `string.Format` throw or produce nonsense. Escaping braces at every append point is easy to miss, and the next person to add text would need to know about it.

So I want `tts` to be plain text the whole time. I note the string offsets where the two late pieces belong: `followAt`, where the follow-content text used to go (I keep its trailing space), and `titleAt`, at the end of the string where the slot used to be. At tick time I insert the title first and the count text second. `titleAt` is taken later than `followAt` and `tts` only grows, so it always sits after it. Inserting at the later offset first keeps the earlier offset valid. Only the resource string itself, which does own the `{0}`, is still formatted with `groupCount`. I use `?? ""` so a missing resource does not throw.

One thing still needs a check. Nothing may prepend to or rewrite `tts` between the moment the offsets are recorded and the tick, or the offsets go stale; this has to be confirmed before relying on them. A test should cover several cases: a title containing braces, with and without a group count; a program `displayText` with braces; the count landing before the title; and the `SetupPreview` path with only a title. The `preIsAds`/`isAds` adjustment of `groupCount` stays as it is.